The door sill gusset plate weld path reads five scan results when it builds its path, but it only declares that it needs four. When a caller supplies four scans, it is not rejected with a not-enough-scans error. The declared requirement should match what the generator actually consumes, so short input fails cleanly.

The DOOR_SILL_GUSSET_PLATE path class sets edgeNum to 6 and scanNum to 4 in its constructor. The existing test drives Generate with five HandEyeScan results and expects a path made from all of them. Because the generator reads five scans, a declared count of 4 probably lets a four-scan list get past the count check. It then fails later in a less controlled way, or reads past the end. The simplest fix is to set scanNum to 5 so it matches actual usage. Loosening the generator to work with four scans is not an option, because the geometry uses the fifth scan.

I will add a test case to the gusset plate test. It builds the path through PathFactory.getWeldPathByType with tool 37 and calls Generate with only the first four scans. It then asserts that the result is ErrorCode.SCAN_RESULT_NOT_ENOUGH. That pins the new minimum. The existing five-scan assertion stays as it is, so it still checks that valid input produces the same points.